After logging out and logging in to a different facility, the patient search still carries the previous session's filter, with the old facility and the old search text. A new login should start with a fresh patient search scoped to the new facility. Otherwise users see or query the wrong facility's patients.

SessionHandler's logout clears _userRoles, _user, _facility, the review intervals and the current form. It leaves the cached _patientFilter alone. That filter probably records the facility it was built for, so after logging out and setting SessionHandler.Facility to another facility, the PatientFilter getter hands back the stale object. Its FacilityID and SearchString still belong to the previous session. The cleanest fix is to null _patientFilter in the same reset block. Then the next access builds a new filter for the current facility, which I still need to confirm in the getter. I'd rather not patch FacilityID on the existing filter, because that would keep the old search string.

A test should set a filter with a search string like "Smith" and create a second facility. It should log out, assign the new facility, and then assert that PatientFilter.FacilityID matches the new facility and that SearchString is empty.